When the main window is closed after a "Send and receive" job has run, the program can die on Mono with an unhandled exception instead of ending cleanly. The job window, and likewise the questionnaire, is only hidden once it has been shown. It is left for the finalizer, which takes it from its owner on the finalizer's thread, and Mono refuses that. Closing the main window should end the run normally, with every window it owns disposed on the UI thread. A test should show this through the real program start.

Today the run path blocks in mainForm.ShowDialog() until the user closes the main window, and then simply leaves the using scope. The forms the main window owns are never disposed. The job window is one of them: it appears over the main window while documents are requested, then hides itself. The questionnaire is another. After they have been shown once they are only hidden. Nothing releases them, so they survive the main window and end up with the finalizer.

The finalizer disposes the form, and disposing an owned form detaches it from its owner. That touches window state from the finalizer thread. On Mono this throws, and an exception on the finalizer thread is unhandled, so the process dies. The user sees this only after the main window is already closed, which makes it look random.

The fix goes right after ShowDialog returns, while we are still on the UI thread: loop over mainForm.OwnedForms and dispose each one. I prefer this to disposing the job window wherever the job finishes, because the job window is reused between jobs and is meant to stay hidden. The questionnaire has the same lifecycle, so handling ownership in one place covers both, plus any owned window added later. An alternative would be to suppress finalization or clear the Owner by hand, but either way the native resources stay unreleased until some later point. Disposing on the UI thread is the plain, correct end of life.

There are edge cases. A run with no job has an empty OwnedForms, so nothing changes there. Disposing an owned form probably changes the owner's collection, but OwnedForms returns an array snapshot, so iterating while disposing should be fine. I still need to confirm that the job window holds no background worker that would still run after the main window closes.

The test needs to drive the real startup. Runner.Run(new string[0]) starts the app, and the test clicks the "Отправить и получить" menu item via BeginInvoke. It waits until the JobBackgroundWorkerForm exists, has an Owner and is no longer Visible, then closes the main window and asserts jobWindow.IsDisposed. For the job to actually ask for documents, the test needs an account. It points MsSqlDbSetting.DataSource at a fresh .sdf under ProgramHome.Root, runs UpdatesRunner to create the schema, and saves an Account with one head Organization through the NHibernate session. The same account, with its sign-in certificate thumbprint and organization, goes into the stub service's "accounts" settings. The old DataSource is restored in finally so that other tests keep their database.

This reuses the certificate from JobsTests, so AccountCertificate there has to become internal instead of private. The test file also needs the usings for Account/Organization, the container, NH service, Jobs namespace and X509Certificate2. The class summary should now say it covers all the applications, since this test drives the main window as well. The assertion itself stays narrow: it checks that the window is disposed after the run. It does not try to reproduce the Mono crash, because that depends on when the finalizer happens to run.